Building the packed parameter words fails with an index-out-of-range error when the parameter array has certain even lengths, such as 2, 4, 6 or 8. Any parameter count should pack cleanly, filling only the slots that are actually supplied, so the game no longer crashes.

Each block that fills para_work reads two parameter entries, and the first index is always the higher one: para[4] with para[3], para[6] with para[5], para[8] with para[7]. The guards only check one past the lower index, for example para.Length > 3 before reading para[4]. So an array of length 4 passes the guard and then reads past the end. The first block has the same off-by-one: it checks para.Length > 1, which probably protects a read of para[2] alongside para[1]. The fix is to make each guard cover the highest index its block reads, so the thresholds become 2, 4, 6 and 8.

I am keeping whole-block guards rather than guarding each read separately, because the slots are packed in pairs into shared words. One consequence needs a look: with an even length, the last entry (para[1], para[3] and so on) is now skipped rather than packed alone. I should check whether any caller passes such arrays. A test should run lengths 1 through 9 without exceptions and check the packed words for a full array of 9 entries.